In the payment-method enum, `Credit` means account credit. Other code, such as the payment line, owner auto-pay and batch change checks, reads it as the credit card paired with Debit/EFT. `Credit` should mean the card instead. The import payments wizard must keep treating account-credit rows exactly as it does today.

Today the import payments row view model uses `CorePayMethod.Credit` in two places, and both mean account credit. The first is the validation handler: for an existing account-credit row, every Reference error except the `NordabexStringLengthAttribute` one is cancelled. The second is a switch where Credit sits with AddToFinalBill, SpecialPayMethod and WriteOff in the branch that just breaks. The enum is changing so that `ACCOUNT_CREDIT` is the real member and `Credit` is an alias of `CreditCard`. After that, these two uses would quietly apply to card rows and drop account-credit rows from both paths.

So I switch both uses to `CorePayMethod.ACCOUNT_CREDIT`. That name already exists as an alias today, so the behaviour stays the same before and after the enum change. I keep both uses rather than remapping the logic some other way. Other `Credit` references across the solution probably need the same check. The wire name serialized for account credit may shift with the rename, which also needs a look. A test should pin down two things. An existing account-credit row may leave Reference empty but still fails when Reference is too long. A credit-card row keeps the full Reference validation.